The base plate design class in the AS4100-1998 connection design code is hard to read. Many locals carry meaningless names like num, numArray, nullable, index and dnresult. In the critical-index loop, the name index even holds a ratio while Index holds the loop position. Reviewers checking the anchor calculations against the standard keep having to trace each value back to see what it is. Please give these locals names that say what they hold: tensions, ratios, resistances, spacings, critical picks. The behaviour and every computed result must stay exactly the same.

The class works well enough, but its local names hide what is going on. In the loop that finds the critical index, the running best ratio is held in ratio and the position in num. The candidate's ratio sits in a double called index, right next to the loop counter Index. Someone reading !(index <= ratio) could easily take it as an index comparison. The same trouble runs through the resistance getters. Several pull a nullable characteristic resistance into nullable, and each converts a characteristic resistance to a design value in dnresult and wraps it back in a double?. Neither name says whether the value is a cone, pry-out, edge, splitting or blow-out resistance, or whether it is characteristic or design.

I am treating this as a pure rename. I could fold the temporaries away, for example by returning new double?(m_designCode.FastenerConcreteConeDesignResistance(x.Value)) directly. I could also tidy the repeated GetFastenerGroupsForConcreteConeFailure() calls in the eccentricity helper. But either move changes how the code is shaped, and the point here is that a reviewer can confirm nothing moved. So each temporary stays where it is and only gets a name. In the getters that is characteristicResistance and designResistance. In the pry-out characteristic methods it is coneResistance feeding pryOutResistance. Elsewhere the names are tensions, anchorCount, groupTension, groupShear, maximumShear, minimumSpacing, shearAngle, effectiveDepth and criticalIndex. The KeyValuePair in GetCriticalCapacityIndex becomes critical.

The edge cases to watch are those the existing comments already describe, and the rename must not disturb them. In the critical-index loop, the test is !(candidateRatio <= ratio), not candidateRatio > ratio. That keeps the lower index on ties and lets a NaN ratio take the pick. I keep the negated form character for character. In GetCriticalCapacityIndex, entries without a capacity are skipped, and the method reads .Value unconditionally at the end. The summary comment refers to the variable by name, so it has to change to critical.Value to stay accurate. The .Value reads on the nullable resistances in the pry-out and concrete cone paths also stay as they are. Any InvalidOperationException they can throw today still occurs under the same conditions.

I also have to avoid shadowing and collisions. In the blow-out eccentricity helper, anchorCount is a new local name. I need to confirm nothing else in that method uses it. criticalIndex in the loop method must not clash with any other local there. The parameter names CapacityFunction, Demand, Count and Capacities keep their odd casing. Changing them reaches further than local cleanup, and callers may use named arguments.

Nothing outside the class should need to change, since only locals and one comment are touched. Still, I will build the whole solution to be sure no reflection or generated code depends on local names. I also want a clean compile with no new warnings.

For tests, the rename should leave every output unchanged, so I want a few checks that lock the existing behaviour. The critical-index selection needs one case with two equal ratios, which should return the lower index. GetCriticalCapacityIndex needs one case where an entry with a null capacity has the highest ratio, and it must not be chosen. A base plate run with fastener groups should produce identical eccentricities, concrete cone, pry-out, splitting, blow-out and edge design resistances, and minimum anchor spacing. Running that comparison before and after the rename pins down that only the names moved.